The bounding-box calculation for a set of geocodes gives wrong results when a point sits exactly on the equator or the prime meridian. A latitude or longitude of 0 is treated as unset, so valid points are skipped or overwritten. Zero coordinates should count like any others.

The method returns 0 when there are fewer than two points. Otherwise it walks through the points and keeps running min and max values for latitude and longitude. All four start at 0, and each comparison also fires when the stored value equals 0. That check is meant to mean "not yet set", but 0 is a real coordinate. If the true minimum latitude is 0, a later point with a larger latitude still replaces it, because the stored value is 0. Running extremes that pass through 0 get the same wrong replacement. The fix is to seed the minimums with double.MaxValue and the maximums with double.MinValue, then compare plainly. The first point then always wins, and 0 is never treated as unset.

A nullable or "first point" flag would also work, but seeding is simpler and the earlier guard on the count already ensures the loop runs. The code after the loop uses these values and probably needs no change. A test should use points whose minimum or maximum latitude or longitude is exactly 0, plus a set that spans both sides of 0, and check the computed extent.